The accessibility graph code in the SpatialAnalysisDynamo namespace is hard to read and review. Local variables carry opaque names such as oo, oe, oaa, oaa2, From1, To1, pto, s1, aa1, Cr and Old. A ramp flag is called IsAdaptive. A vector array is called lines. A few locals are declared and never used. Anyone changing the adjacency, path or field logic first has to work out what each name means. The wanted outcome is clearer local names and no dead locals, with exactly the same behaviour and the same public signatures.

Right now the sub-grid adjacency loop takes an index from Grid.GlobalGrid[SubGridIndex] into oo and looks up its point as oaa. Its partner is oe and oaa2. Both points are lifted one unit in Z to build the ray ends ls and le. The pair is linked through AddToGlobalAccessAdjMatrix when the distance is within AdjacencyDist plus 0.01f and CheckIntersectionRevitApi finds no blocker. The between-grid version does the same with the plain limit. None of these names says which is the grid index and which is the coordinate, or which end is the source. I'll rename them sourceId/source and targetId/targetId's point target. The category flag IsAdaptive only ever tests OST_Ramps, so IsRamp describes it. The stray "Is STair" comment can go.

FindShortAccessibilityPath and the field walk method both convert From and To to feet into From1 and To1. fromFt and toFt make the unit explicit, which matters because the rest of this code keeps switching between metres and feet with 0.3048. In FindShortAccessibilityPath I can return CreateLinesFromPoints(path) directly and drop the temporary. In GetFieldPath the array called lines holds Vector objects, not Line objects, so it becomes vectors. In the step-walking method, pto is the list of points along one walker's path, so path fits, and s1 becomes startFt. In the distance column code, aa1 becomes distFromStart.

Dead locals are the other half. The Parallel.For body allocates a List<int> path it never uses. GetFieldPath computes int count = Grid.Global1DGrid.Count() per cell and ignores it. The field walk declares dir, ret and lastTarget and never reads them. Inside the loop it builds two XYZ values, start and target, that nothing consumes. Removing them drops a per-cell or per-iteration allocation and nothing else. Vector.ByCoordinates and XYZ construction should have no side effects worth keeping, though I'd glance at that to be sure. Cr and Old become current and previous.

Why only renames and removals? The comments already record several odd behaviours. The start point is looked up again for every cell. Exact-limit pairs may be rejected between sub-grids but kept inside one. The two-and-three-cell checks rely on catching an exception near grid edges. Fixing any of those is tempting, but it would change results. This pass should be behaviour-neutral so it is easy to review. Those belong in separate work.

Every rename is local to its method, so nothing outside the file should need updating. The public signatures keep their parameter names From, To and StartPoints. I need to check that the new names do not shadow anything in scope. target was previously the name of an XYZ in the walk method; that one is being deleted. The adjacency loop has no other target. path in the step-walking method must not clash with another local there. Each use of the old names has to be replaced consistently, including the symmetric AddToGlobalAccessAdjMatrix calls and the GlobalAccessAdjMatrix index.

For tests, the aim is output equality before and after on a small fixture grid. Compare the adjacency matrix entries, including the 0 diagonal and the margin case near DiagonalDist. FindShortAccessibilityPath should give the same line list, and still null when no route exists. Also compare the GetFieldPath vectors and the walker paths for fixed start points and step counts. The Revit ray check makes real fixtures heavy. Where one exists, a snapshot comparison of those outputs is the most useful guard.